The live-trade tests in LiveTradesTests each carry their own copy of the same "pump the message loop for up to 10 seconds until a condition holds" loop. This happens while waiting for the market-depth reply, for an order to be stored, and for the trade ticker to show a trade. OFSTests already has an equivalent wait. Having several hand-written copies makes the tests harder to read and easy to drift apart. The goal is one shared waiting behaviour across both test classes, with the same timeout and the same results as today.

Right now three places in LiveTradesTests build a deadline with Now.AddSeconds(10) and spin on Application.DoEvents. They are the depth test that waits for lblnServed, WaitUntilStored, and WaitForTheTickersTrade. WaitUntilStored is the awkward one. It takes a SyncLock on modMDI.gobjTransactionConn inside the loop, compares ZALRORO.Order.GetMAXId against plngId, and leaves with Exit While from inside the lock. OFSTests has a private WaitFor(Func(Of Boolean)) with the same shape: a 10-second deadline, checking the predicate and pumping DoEvents. So the duplication is close, and only visibility keeps the copies from being reused.

I'll make OFSTests.WaitFor Friend and give it a short summary stating the 10-second limit. Then each loop becomes a lambda. I'm not adding a new helper class or moving the method. It already lives in the test project, and exposing it is the smallest step. For WaitUntilStored, the lambda takes the SyncLock and returns the comparison from inside it. VB releases the lock on Return, so each poll still holds the connection lock only for the GetMAXId call, as before. The ticker condition changes from "Count = 0" to waiting until "Count > 0", which is the same stop condition. The Application.DoEvents after the wait in WaitForTheTickersTrade stays.

One ordering detail: WaitFor checks the predicate before the deadline. In WaitUntilStored the old loop checked the deadline first. That makes no practical difference, because a satisfied predicate should return at once anyway. None of the sites fails on timeout, and the callers still carry on afterwards. Existing tests passing unchanged is the check. A small test could confirm that WaitFor returns immediately for a true predicate and gives up after about 10 seconds for a false one.